The SMS sign-in flow ("job 6") has no test coverage when the app runs in Spanish. We want proof that a Spanish user can switch language, enter a full phone number in the format the page shows, and reach the SMS confirmation-code step.

The tests already cover the SMS sign-in path and the language picker separately. The `Language` helper types a name into the first picker, and the job 8 test checks that the picked language carries to later screens. Nothing yet combines these, so a Spanish translation bug in the phone-entry or SMS screens could go unnoticed. I'll add a fact that seeds a user through `UserByConvidado(90002)` with a phone number, writing under `Store.Lock` the way other tests probably do. It then picks "Espanhol (Spain)", waits for "Olvidé mi contraseña", and taps "Ingresar con número".

I'll type the full number against the "00 (00) 0000-0000" mask, so the seeded number must match exactly what the page accepts. The test should then tap "ENVIAR", confirm the "Recibirá un código por SMS" notice, and land on "Ingrese el código de confirmación". These literal strings need checking against the Spanish resources. No production code should change.